The buyer-count-by-period endpoint (GetBuyerDependOnDate) drops buyers who joined on the last day of a period. The current week leaves out Sunday, the current month and year leave out their final day, and the previous week, month and year count only a sign-up at exactly midnight of their last day. "Yesterday" misses anyone who joined in its final second. The counts, and the up/down/stable comparison built on them, are therefore wrong. Every period should cover whole calendar days, from midnight on the first day through the end of the last day.

The period branches each build a start date and an end date. For week, month and year, the end date is midnight at the start of the period's last day: `startOfWeek.AddDays(6)`, `currStartDate.AddMonths(1).AddDays(-1)`, `currMonth.AddDays(-1)`, and `new DateTime(year, 12, 31)`. The user filters then compare the full `CreatedDate` against that midnight. The current-period queries use `<`, so the whole last day is lost. The previous-period queries use `<=`, so only a sign-up stamped at exactly 00:00:00 of the last day gets in. "Yesterday" is a little different. Its end is today's midnight minus one second, compared with `<`, so anything from 23:59:59 onward is missed.

The cause is the same everywhere. The end values name a calendar day, but the comparison treats them as instants. I want to compare at day granularity instead: `CreatedDate.Date <= end`. A user created at any time on the last day then has a `.Date` equal to the end value and counts. A user created on the following day has a later `.Date` and is left out. For yesterday, a record made today has a `.Date` of today's midnight, which is past `yesterdayEnd`, so it stays out. Every record made yesterday, including the last tick, now counts. The lower bound keeps comparing the full `CreatedDate` with `>=` against a midnight, which is already correct.

I could instead move each end to the next midnight and use a strict `<`. That is often kinder to indexes. But the end values are probably what the response reports as the period's end date, and the comments already describe them as the last day. Shifting them would change the response, or force me to keep two dates per period. Using `.Date <= end` leaves the variables and the response alone. I do need to check whether `users` is still a database query at this point. If it is, the provider has to translate `.Date`. EF Core can usually do that, but I should confirm it for this provider.

The fix has to be applied the same way in every branch. That covers yesterday, the current and previous week, month and year in the comparison branch, and the standalone previous week, month and year branches further down. Missing any one of them would leave the comparison lopsided. Two comments need rewording as well: the one saying yesterday ends one second before midnight, and the one saying the previous week ends at Sunday midnight. The today count, which already ends one tick before tomorrow, is fine as it is.

There are a few edge cases. Month ends of 28, 29, 30 or 31 days come from `AddMonths(1).AddDays(-1)`, so the last day is always right. January's previous month falls in the prior year through `currMonth.AddDays(-1)`. A sign-up at exactly midnight on the first day of the next period must not leak backward, and with `.Date` it does not.

A test should put buyers in separate applications for week, month and year. Each application gets one buyer a second after midnight on the first and on the last day of both the current and previous period. The current-period choices (2, 3, 4) should then report a count of 2, "Stable", and a from-date at the period start. The matching previous-period choices (5, 6, 7) should report 2 with the previous start. Another application should hold a buyer created one tick before today's midnight, and the daily choice should report "Down", since that buyer belongs to yesterday and nobody joined today.